In the attribute-saving code, the local variable that holds the value looked up from _GenericTypeCodes is named genericType in both the enum branch and the object-reference branch. It actually holds a type Id that is compared against GenericTypeId, so the name misleads readers. Rename it so it says it is an Id. Behaviour must not change.

In both branches I look up _GenericTypeCodes[attributeDescriptor.AttributeTypeCode] and store the result in a local called genericType. In the enum branch that value is then compared with gev.GenericTypeId in the query that finds the GenericEnumValueId for the widened evalue. So it is an identifier, not a type object, and the name invites someone to treat it as a richer type. I rename it to genericTypeId in both places, matching the GenericTypeId column it is compared to.

I could rename the dictionary or change its value type instead, but that reaches beyond these two locals and may touch other callers, which I would need to check first. A purely local rename keeps the scope small. The two branches are separate blocks, so reusing the same name in each is fine. In the else branch the local does not seem to be used in the lines I am touching, so I should check whether it is read further down. No behaviour changes, so existing tests should still pass as they are. No new test is needed beyond a build.